The slot machine panel's public result handler is named with a misspelling, "Binggo", and a comment refers to it by that name. Spell it "Bingo" everywhere it is declared, called, or mentioned, so the name reads correctly and is easy to search for. Behavior must not change.

Panel_SlotMachine exposes Binggo(BlasterResult), which stores the server result and builds the three reel symbol IDs from First, Second and Third. A comment near StartRolls also says the result "reaches Binggo later". The misspelling makes the method harder to find and looks careless next to the other spelling cleanups going in alongside it, such as ReciveAddLike becoming ReceiveAddLike and precent becoming percent. I'm doing a straight rename rather than adding a correctly spelled wrapper that keeps the old name. Keeping both names would only preserve the typo.

The known caller is SlotMachineSystem, which calls panel.Binggo(msg.BlasterResult) when the panel is open. It must switch to the new name at the same time, or the build breaks. I still need to search the project for any other references, such as reflection or string-based lookups. The method body stays as it is, so existing slot machine result tests should pass unchanged, and a successful compile covers the rename itself.